The SDK's request-signing step and its response-logging step serialize objects to JSON with a serializer option whose name is unclear. It does not behave like the null-preserving option used elsewhere in the SDK, such as when posting requests or building the header string. Signing and logging should serialize the same way those paths do, keeping null-valued fields. Then the body that gets signed, the JSON that is sent and the logged header all agree.

On the signing path, the request is serialized to JSON, parsed back, and its "body" string is taken and combined with the request id before it is signed with SM2. The hex signature is then stored in the header, and the request is serialized again to produce the outgoing text. After decryption, the response path logs the header in the same way. All three calls pass `SerializerFeature.zq`, whose meaning is unclear. Other serialization in the SDK uses `WriteMapNullValue`, both for the posted request and in `getHeaderString`. So `zq` probably does not give the null-keeping behaviour these call sites need, or may not resolve to a real feature at all.

I want all three call sites to use `WriteMapNullValue`. I am not dropping the option, because the body that gets signed has to be serialized exactly like the JSON the server receives. If one keeps null fields and the other omits them, the signed content and the transmitted content differ. The main edge case is a request whose body has null-valued fields: they should appear as explicit nulls both in the signed body and in the final text. A test should build a request with a null field and check that the key appears with a null value in the output. It should also check that the signature stays consistent with the body string that is actually sent.